The YKT and Cloud database managers name the same database kinds and folders differently, so code and configuration can't be shared between them or driven from one test setup. I want one common set of database-type and path names for both. The Access file should sit in the service folder for both services, and Version.ini should be read from the executing folder. Two YKT bugs also need fixing. The SQL Server existence check reports the database as present even when it isn't. The embedded create-database script is only recognised when the configured database name is the default one.

Today the YKT DBHandler switches on DataBaseType.SqlDb, OleDb and MySqlDB. The Cloud DBHandler switches on DataBaseType.MSSQL and Access. For paths, YKT uses PathType.ServerPath for the Access file and StartPath for Version.ini, while Cloud uses PathType.Db. Each project keeps its own vocabulary for the same concepts. I want both to compile against one shared definition, probably the one the tests pull in through Selnetix.DataBase and Selnetix.Config. In YKT that means SqlServer, Access and MySql for the engine, Service for the folder holding the .mdb, and ExecutingPath for Version.ini. In Cloud it means SqlServer in place of MSSQL and Service in place of Db.

The renames are mechanical, but every call site has to move together or the build breaks. That covers the property setter that picks DBService, the Open switch, the version update and version read, and IsExistByDataBase. The Access path is built independently in three places in AccessHelper, plus Open and IsExistByDataBase. The comments there insist they stay in step, so all five must switch to PathType.Service at once. The script manager's GetScript and create-script switches need the same renames. I'll search the rest of the solution for any leftover old member names, since other files change too.

The real bug is in IsExistByDataBase's SQL Server branch. It runs a count against sys.databases and then treats table.Rows.Count > 0 as "exists". A count query always returns exactly one row, so the result is true whenever the query succeeds, even with a count of 0. The existing comment admits as much. I'll keep the null and row guards and also require that the first cell, converted with Convert.ToInt32, is above zero. A count can't be DBNull, so the conversion is fine.

Rewriting it with EXISTS or DB_ID would also work. Reading the scalar keeps the query and the callback shape unchanged, and it mirrors how MySQL counts rows from SHOW DATABASES. The Access branch already uses File.Exists, so it only needs the path rename.

The script manager has a second problem. It locates the create-database script by checking whether the embedded resource name contains YKTServiceConfig.Single.DBName. Any deployment, or any test, that configures a different database name won't find it. The create script then gets folded into the ordinary table scripts. Resource names are fixed at build time, so I'll match the fixed "SelnetixYKT" marker instead of the runtime setting.

For tests, I'll run against the local MariaDB with throwaway dbm_ databases that are dropped in a finally block. The setup creates the database via CreateMySqlDatabase, opens it, and runs ExcuteScript. The test then asserts that the number of tables equals the count GetScript(DataBaseType.MySql) returns. That pins down the script-manager fix, because an unrecognised create script would inflate that count. It also asserts that a system table exists and that IsExistByDataBase returns true. Both the YKT and Cloud handlers use the same DataBaseType.MySql, which checks that the shared naming actually lines up. The SQL Server false-positive case isn't reachable on MariaDB. I'd like a check that a missing name yields false wherever a SQL Server instance is available.